The metronome code is harder to read than it needs to be. A local holding beats per second is named as if it were seconds per beat, and the comment has to warn the reader about that. There are redundant float casts, a throwaway variable with a meaningless name, and a hard-coded "OneShot" group string that can silently drift from the signal's own definition. The arithmetic should stay exactly as it is, but the code should say what it means.

In the Metronome constructor, bpm / 60f is stored in secondsPerBeat even though it is beats per second, and the comment admits that. I'll rename it to beatsPerSecond and drop the apology. The (float) casts on BEAT_DIVISIONS and audioSource.clip.frequency do nothing. beatsPerSecond is a float, and samplesPerAtom and sampleTimerNormalized are probably floats too, so the multiplication and divisions already promote to float. Removing the casts keeps samplesPerAtom and animationFramesPerAtom unchanged. The one risk is if samplesPerAtom were an integer field, because then the division in animationFramesPerAtom would truncate. I'll check its declaration before relying on this. In GetTimeUntilNextBeat, the someValue temporary adds nothing, so it can just return the quotient.

ResolveBeat clears the "OneShot" listener group with a raw string. If the group name changes where listeners are added, clearing would quietly stop working and one-shot listeners would keep firing. I'm pointing it at a shared constant, SignalMetronomeTick.ONE_SHOT, defined next to the signal type. Every place that registers listeners in that group should then use the constant too, and those call sites still need a look. No behaviour should change, so a test should pin samplesPerAtom (6125 for 108 bpm at 44100 Hz), animationFramesPerAtom (about 8.33), and GetTimeUntilNextBeat values. It should also check that a one-shot listener fires exactly once across two ticks.